In the chart dialog, the pie-chart label boxes treat the row boxes as zero-based, although the dialog shows rows one-based. Choosing the sheet's last row gives no label boxes, while row 0 is accepted. The Print button's dialog is also not tied to the chart's page, so printer choices may not reach the printout.

The handler that rebuilds the pie label boxes parses row1box and row2box and then checks them against sheet.RowCount as if they were zero-based indices. It accepts 0 through RowCount − 1. Elsewhere the dialog fills these boxes with the selection index plus 1, so what the user types and sees is one-based. The result is that row 0 passes the check, and a range ending at the real last row (RowCount) is silently dropped, leaving no label boxes. I'll change the check so that first and last must both be from 1 to RowCount. The swap of a reversed range after the check stays as it is. The later code that builds the boxes from these numbers probably already works in one-based terms, but I still need to confirm that. A value of RowCount + 1 must still be rejected here, and the plot path must still report "Invalid last row specified!" for it.

In the print routine, the PrintPage handler draws the scaled image, but dialog.ShowDialog() runs without the PrintDialog knowing about the document. A printer picked in the dialog therefore probably never reaches document.Print(). Setting dialog.Document = document before showing it fixes this. Tests should check three things: that the dialog's Document is set, that a pie range of 1 to RowCount gives RowCount label boxes, and that RowCount + 1 still errors for pie charts.